The display-string property for object dictionary entries builds its text in a temporary variable, `appendx`, that only exists to be returned. This makes the getter noisier than it needs to be. Clean it up so the getter reads simply and still returns exactly the same text.

The getter formats `ObjectMainNo` as four hex digits with an "h" suffix and `ObjectSubNo` as two hex digits with an "h" suffix. When `ObjectName` is null or empty it uses "For manufacturer's use" in place of the name. It then joins these as index, hyphen, sub-index, space, name. The last step stores the joined string in a local, `appendx`, and returns that local on the next line. The local serves no purpose, and its name is unclear.

I will drop the local and return the joined expression directly. The other locals, `mainIndex`, `subIndex` and `data`, each carry a comment or a named step, so I keep them. The output must not change. A test should check both cases. First, a named entry such as main 0x1000, sub 0x00 should give "1000h-00h" plus a space and the name. Second, an entry with an empty or null name should end with "For manufacturer's use". No callers need to change.